The OData test for the administrators service only checks scalar fields such as nome and tipo. It never checks what happens with navigation properties. We need coverage showing that an administrator's contacts come back when $expand=contatos is requested. The expanded contacts should not carry their back-reference to the user, and collections that were not expanded, such as secoesProntuario, should be absent. This matters because uncontrolled serialization of NHibernate graphs can loop or leak lazy data.

Today the test inserts a Profissional and an Administrador, both with names starting with "EQUIPE ". It then queries ServiceAdministrador.GetOdata with only a startswith filter. It asserts that exactly one row comes back, with the right nome and the tipo "Administrador", and checks the auth and clinic databases directly. Nothing covers $expand, so the serializer's handling of child collections and their parent back-references is unverified. A regression there could produce cycles, or could emit collections nobody asked for.

I'll extend this same test rather than write a new one, because the fixture data is already set up. I give the administrador a contact before insert, using AddContato with TipoContato.Celular and the number "41977776666". I then add &$expand=contatos to the query. The test should pin down three things. The single contato has descricao equal to "41977776666". The contato has no usuarioClinic property, since the back-reference was not expanded. The usuario has no secoesProntuario property at all, because an unexpanded collection should be omitted, not emitted empty. I use TryGetProperty for both absence checks so they assert true omission rather than a null value. I still need to confirm that the service's serializer behaves this way, and probably adjust it if it doesn't. I also need to confirm that AddContato sets the back-reference, so the contact is persisted with the insert.